Cancelling the Open dialog currently throws away the loaded file and the user's edits, because the view model acts on whatever name the dialog returns, even an empty one. Separately, Format keeps the old line breaks and stray spaces rather than indenting the document anew. Cancelling Open should leave the current file name and text untouched, and Format should always produce clean, consistent indentation.

OpenCommandExecute assigns GetOpenFileName straight into _FileName and then reads and loads that file. When the dialog is cancelled the helper returns an empty name, so the current file name is wiped and the editor text is replaced. The fix is to keep the result in a local and return early if it is null or empty, before anything is touched. Format is different: FormatCommandExecute parses with LoadOptions.PreserveWhitespace. That keeps the original whitespace text nodes, and XElement.ToString then has no reason to re-indent, so a document like "<a>\n<b>x</b>   <c /></a>" comes out barely changed. Parsing with LoadOptions.None drops that insignificant whitespace and lets ToString indent from scratch.

In the tests, the open test should queue two dialog results, the file name and then string.Empty, with NSubstitute. After the first open I edit FormattedXml, open again, and check that both the text and FileName are kept. The format test should check the exact output: lines joined with Environment.NewLine, two-space indentation, and the nested elements each on their own line. The dirty-tracking changes in the view model go with this, but the tests here only cover cancel and format.